Deleting a person or organisation should also remove the birthday reminder plans created for it, along with their plan items. The delete code still names the plan type by an old Chinese enum member while the plan type enum is moving to English names and birthday reminders are typed AwakeBirth, so it should target those reminders under the new names.

Right now the delete builds one transaction. It first removes tbPlanItem rows whose PlanID comes from tbPlan rows with PlanType equal to emPlanType.单位往来 and AccMainID equal to the id. It then removes those tbPlan rows, then the tbPerOrg row, then the tbUser row linked by PerID. The plan type names are being converted to English across the project, and the PerOrg form now builds its birthday plan with emPlanType.AwakeBirth. So the person-linked plans this delete should clear are the AwakeBirth ones, and the filter has to use that member.

I could drop the PlanType filter and delete every plan whose AccMainID matches the id. But AccMainID also holds account IDs elsewhere, since account close and reopen update plans by AccMainID or AccOutID. Keeping the type filter is safer. The items must still be deleted before their plans, because the item delete selects PlanIDs from tbPlan.

I still need to confirm that the birthday plan really stores the person's id in AccMainID. A test should delete a person who has a birthday plan and check two things: no AwakeBirth plans or items remain for that id, and plans of other types sharing the same AccMainID are left in place.